Deleting a lender address today removes the row even when requests still reference it, which leaves those requests pointing at an address that no longer exists. The site argument is also ignored, so a delete meant for one site removes that address number for every site. The delete should refuse while requests use the address and affect only the given site.

Right now Lender.Delete runs one DELETE on LenderAddresses, matching only LenderString and AddressNumber. The site parameter is accepted but never used. Two problems follow. A transaction whose LendingLibrary and LenderAddressNumber point at this address is left dangling. And the delete is not limited to a site, so an address with the same lender and number under another NVTGC goes too. I'll count Transactions matching the lender and address number before deleting. If any exist, I throw an InvalidOperationException whose message names the address, so callers get a clear reason instead of silently corrupt data. Then I add an NVTGC filter to the DELETE when site is non-empty. A null or empty site keeps today's all-sites behaviour.

The test should pin down three things. The delete throws while a request names the address. After the request moves to another address, deleting with a different site leaves the row in place. Deleting with the matching site removes it, so a later lookup fails.